On the configuration form, the Preset Numbers, Phone Access, Txcvr Access and Secure Keys tabs check whether their list no longer matches the map file. When it does not, the list is refactored with the client ID and an "Invalid Mapping" error is added for that tab. Today, whatever the refactor returns is also stored in the tab's read-valid flag, which mixes the repair's outcome into a flag meant for something else. The repair should simply run, and the mismatch should be reported once the list is repaired.

In each of the four tab-loading blocks, a local l_read_valid is declared just before the map-mismatch check. When RefactorRequired() is true, the block calls Refactor(m_d_client.ID) and assigns its Boolean result to l_read_valid. Then it adds a ConfigError with the tab's text and "Invalid Mapping". The comment on the preset-number block already says the error is reported whatever Refactor returns. So the return value has no part in the mismatch reporting, yet it still lands in a flag whose name points at read validity. Anything later in these methods that reads l_read_valid probably sees a value that depends on whether a refactor ran. I need to check how each method uses it.

The smallest fix is to call Refactor as a statement and discard its result. I keep the declaration, because the rest of each method may still rely on l_read_valid. I could instead branch on the result and report a different error when the repair fails, but the stated behaviour is that the mismatch is reported regardless. I also update the comment to say that the error follows the repair. The change is the same across all four tabs, so I apply it to each one rather than only the preset numbers.

A case to watch is Refactor returning False. The error must still be added exactly once, and the grid should still be bound from the refactored list. A test should load a client whose preset, phone access, txcvr access and secure key lists each need refactoring. It should confirm that one "Invalid Mapping" entry appears per tab and that l_read_valid does not follow Refactor's return value.